The error path in the Showstopper's Enumerate handling should log its failure the same way the rest of the code base now does. Today it refers to the trace severity by a partly qualified name. That no longer matches the other logging call sites and may not resolve as the logging imports change. If it doesn't resolve, the project won't build.

When loading the v1.x Showstopper DLL fails, the catch block stops connecting and shows the PIEHID.DLL message box. It then logs the exception through ActivityLog.Instance.AddLogItem with a LogItem whose severity is written as Diagnostics.TraceEventType.Error. That partial name only works while "Diagnostics" resolves to System.Diagnostics through an imported System namespace. Other call sites, such as the messenger command and the new connect and disconnect commands, use the bare TraceEventType or the ActivityLog helpers next to the ZENLETIX.Logging import. With imports shifting, the "Diagnostics" prefix may become ambiguous or fail to resolve.

I'll use the bare TraceEventType.Error and leave the message text and the rest of the handler as they are. I considered switching to a helper like ActivityLog.LogInfo, but there is probably no equivalent for errors that I can rely on, so I'll keep this edit small. I still need to confirm that System.Diagnostics is imported here, either at file or project level, so the unqualified name resolves to the same enum. The check that matters is a clean build. If a test drives the failure path, it should confirm the entry is still logged at Error severity.